The interpretation-selection dialog can be recreated by the system, for example after rotation or process death, with its chart object list missing. When that happens it has to go away quietly without crashing. The current dismissal in OnCreate is not reliable for this and may crash or leave a stray dialog behind.

Today OnCreate checks whether listObjects1 is null, which is what happens when the fragment is restored without its constructor-supplied data. If it is null, it sets ShowsDialog to false and calls DismissAllowingStateLoss. Calling dismiss that early, before the dialog exists, is fragile. Depending on the support library version the fragment may still reach OnCreateDialog, and the builder code would then inflate selectinterp_dialog and probably touch the null list. I want the guard to sit where the dialog is actually produced, so I plan to move it into OnCreateDialog and drop the OnCreate override.

Inside OnCreateDialog I still have to return a Dialog, so when listObjects1 is null I call Dismiss and return a bare AlertDialog built from Activity. The normal path stays as it is. Dismiss, unlike DismissAllowingStateLoss, can throw if state is already saved, so that case needs a look. A test should recreate the fragment with a null list and check that nothing crashes and no dialog stays on screen.